The report screens build their grid column definitions on a shared column base type that is being renamed across the client. This report still declares its column list and every column entry with the old name, so it will no longer build once the rename lands. It should use the renamed type and keep the same columns in the same order, with the same captions, visibility, column kinds and rounding as today. Users should see no change in this report. The aim is one consistent name for the column type across all reports.

Today InitRptGridColumns builds a List<FzDrpColumnBase> inline. It holds the branch column (bctype over branchid), three product-category levels (ptypeid1 to ptypeid3, with their Chinese code/name captions), the product, colour and size base-info columns, eight assist text columns hidden by default, and then the numeric columns. Those are qty, dhreftotal, BargainTotal, CostTotal and stockqty, each an XWNumberColumn with RoundMode set to DataDigits.Digits_QtyRound. After the list, per the comment, user column settings are applied before the goods extra columns. None of that logic is wrong. The only issue is the type name the list is written against.

The need comes from the shared column base being renamed to TorvoDexColumnBase. The other report screens that change with it make the same swap in their InitRptGridColumns overrides: the supplier purchase summary, the supplier/handler report and the sample report with the fzDrpColumns list. So this file has to follow or the build breaks. It is a mechanical rename. Every `new FzDrpColumnBase()` becomes `new TorvoDexColumnBase()`, and the declared list type changes to match.

I could cover the old name with a using alias, or keep a thin FzDrpColumnBase subclass as a shim so untouched reports still compile. The alias would have to be repeated per file and would hide the rename. The subclass runs into generics: List<T> is invariant, so a List<FzDrpColumnBase> is not a List<TorvoDexColumnBase>. Any base-class method that takes the list with the new element type would reject it. Renaming the declaration and the constructors together keeps the element type and the list type in step, so it is the cleaner choice.

The main risk is drifting while editing twenty near-identical lines. I want every initializer property to stay exactly as it is. That covers IsVisible = false on assist1 to assist8, and the Digits_QtyRound rounding on the money columns as well as the quantities, even though that looks odd for totals. It also covers the column order, which probably drives display order and how saved user layouts are matched by ColumnName. The Chinese DisplayCaptions strings must keep their comma-separated pairing with DisplayFields. Anything beyond the name change would be a behaviour change hidden inside a rename.

Beyond this file, I need to search the whole project for remaining FzDrpColumnBase references. That includes report screens, any helper that consumes these lists, and the code that applies user column settings, so that nothing still points at the old type. Local variable names that still say fzDrp, like fzDrpColumns elsewhere, are harmless and can stay. The using directives in this file probably need no change, but I'll check that the renamed type resolves in this namespace.

For tests, the useful check is that this report's grid comes out the same as before the rename. It should have the same ColumnName sequence, the same visible and hidden set, the same column types and the same rounding mode per numeric column. User-saved column settings should still apply, since they key off names that are unchanged. A successful build with no references to the old type name left is the other thing to confirm.